Starting a video file or a photo file while another decoder is active skips stopping the old one. Its Deinit never runs before the new decoder's Init. Playing a second path in place of the first should cleanly replace the running player rather than leave the old one going.

StartVideoFileDecoder and StartPhotoFileDecoder currently hand straight to StartDecoder. The doc comment on the video path says as much: it only swaps _CurrentDecoder and calls the new decoder's Init, without stopping the current one. So when a user plays a second file while the first is active, the old decoder's Deinit never runs. For PiMediaPlayerCtrl, that Deinit is where MediaPlayer_Stop is called, and it will also be where the GCHandle passed to the native player gets freed. Skipping it probably leaves the old native player and its callback context alive.

The simplest fix is to call StopDecoder at the top of both entry points so Deinit always precedes Init. I'd rather do that than special-case it inside StartDecoder, because I haven't checked every other caller and shouldn't assume they all want a stop. I do need to confirm that StopDecoder is harmless when nothing is running.

A test should play one path, then a second path through the same panel, and check that the second file's URL is what the player ends up linked to.